In the folder-encryption branch of the settings update, the local holding the parsed level is named `oaElevel`. The name is cryptic and easy to misread. In the JSON output code, the serializer options variable is called `descriptSettings`, which says nothing about what it is. Both should get plain names so later readers can follow the code, with no change in behaviour.

When the value is "1" or "2", the code looks up an `oaEncryptionLevels` in `SDKDef.enum_Advanced_FolderPropertyList_FolderProperty_Level`. It checks that level with `HasFlag` against `Advanced_Security_FolderEncryption_Supported`, and only then sets `encryption`, `level` and `password` on `currProperty`. The local is called `oaElevel`. The "oa" prefix repeats the type name, and "Elevel" reads like a typo, so I'll name it `encryptionLevel`. It is used in three places inside this branch: the lookup, the capability check and the `level` assignment. Those are all the edits needed here. The lookup, the flag check, the password-key handling and the else path stay as they are.

In the serialization method, the `DataContractJsonSerializerSettings` instance with `UseSimpleDictionaryFormat = true` is named `descriptSettings`. It is easy to mix that up with the device settings being serialized, so `serializerSettings` fits better. Both renames are local variables, so nothing outside their methods refers to them. No behaviour changes, so I need no new test. Existing tests for folder encryption levels and JSON output should pass as they are.